The event-handler backing fields in the Lormezo editor controls have opaque names such as u, v, w, ag and ad. That makes it hard to tell which delegate backs which event. Give them names that say which event they serve, with no change in behaviour.

Right now wikiMenuButtonItem_Activate checks a field named ag and invokes it. It passes a HyperlinkEventArgs with a null href and the trimmed selection text. The comment above it also refers to "ag". Nothing in the name says this is the delegate behind the SearchWikipedia event. The same pattern appears elsewhere: v, w, z, aa, ab, ac, ad, ae and af stand behind ArticleEdit, ArticleEditSave, ArticleEditCancel, ArticleChanged, TermHierarchyChanged, HoverLink, OpenLink, Find and FindAndReplace. The odd names are unclear, but the fix is simply a consistent rename to handler-suffixed camelCase fields. Here ag becomes searchWikipediaHandler and the comment is updated to name SearchWikipedia.

This is a pure rename. The null check, the event arguments and the trimming must stay exactly as they are. Every reference has to move together across the partial-class files, including the synchronized add and remove accessors and each On… raiser. Otherwise the build breaks, or the accessors and the callers end up pointing at different fields. It still needs a look whether anything reaches these fields by reflection or string name. A test only needs to confirm that subscribing to SearchWikipedia still delivers the trimmed selection with a null href.